When the uninstall entries in the registry are scanned, the entry for the first server is missed if its key name differs in letter case from the expected display name. Windows key names ignore case, so that entry should still count as present. The file also needs to keep compiling alongside the new server types.

Right now the loop over registry subkeys picks out "Brimerel Exactive" entries with a prefix test that ignores case, using InvariantCultureIgnoreCase. It then uses a plain == against Constants.ServerDisplayName(1) before it sets list[1]. A key that differs only in case passes the first test but fails the second, so list[1] stays unset. I will make the equality check use string.Equals with the same InvariantCultureIgnoreCase as the prefix test, so both tests agree. Normalising case with ToLower is the other option, but matching the comparison already in use is cleaner. A test should feed in a subkey whose casing differs from the display name and check that list[1] becomes true, and that an unrelated Exactive key does not set it.

The using directive for Brimerel.Prometheus.Service.Core.Server also needs attention. The file imports Server as if it were a namespace, but it is a class in Brimerel.Prometheus.Service.Core. New code adds another type named Server in a Bootp namespace, and other files now spell out global:: paths. I will change the import to a using static for the core Server class, so its static members stay reachable without a namespace import. I still need to check that no call site here relied on the old form, and that nothing clashes with the Bootp Server.